The phone interface for products and bills has several faults. Saving a product with a picture fails or writes to the wrong place when the product name contains a slash. The duplicate-barcode check compares the wrong field, and it rejects products that have no barcode. Saves that hit an exception still report "SUC". Several bill and stock queries throw SQL errors or return wrong rows: bad aliases, a branch filter that repeats the same column, a broken sort clause, and a payment-account subquery that can return more than one row. These should report failure honestly and return correct data.

The product save paths build the image file name from modelP.FullName plus modelP.UserCode. Both the absolute and the relative path are derived from that name. If the product name contains a slash or backslash, the name turns into extra directory segments, and bmpTemp.Save then fails or writes somewhere unexpected. I want to normalise backslashes to forward slashes and keep only the final file-name segment with Path.GetFileName. I'll do this in both places that save images, so the stored relative path stays consistent with the file on disk.

The barcode uniqueness query filters BarCode against modelP.PTypeID_. As a result it almost never finds a real duplicate. It should compare against modelP.Barcode and still exclude the product's own TypeID. An empty barcode shouldn't count as a duplicate of other products with empty barcodes, so the rejection should only fire when the barcode is non-empty. That check calls ToString() on Barcode, so I should confirm it can't be null at that point.

Two catch blocks are empty. One of them sits just before an unconditional assignment of "SUC", so callers are told the save worked even when it didn't. I'll have the first catch return "FAI". In the second method I'll set str to "FAI" and only overwrite it with "SUC" when no failure was recorded.

The stock query has several mistakes. When BNum is "1", the join still references wb.Etypeid. That alias is probably not joined in that case, so I'll leave that condition out for BNum "1". The branch filter ORs a.BranchID with itself in all three positions; the second operand should be a.BranchID2. The product-right join uses b.PtypeId where the surrounding query's alias is evidently bb, and that needs correcting. In the bill-accounts lookup, billcode can be empty. Formatting it into the FROM clause then produces invalid SQL, so I'll skip the query in that case and leave the table empty.

In the bill-detail queries, the PayMoneyAccount subqueries match c.vchcode against the whole BillNumberID list. With several bills, or several settlement lines, they return multiple rows and SQL Server errors. I'll correlate them to a.Vchcode and take top 1 ordered by dlyorder. The Sort strings cast output aliases such as UnitQty, Total and Price inside expressions. ORDER BY probably can't resolve those, and option "5" is missing a closing parenthesis. I'll sort on source columns instead: abs(e.Qty), abs(e.total) and abs(a.Price). Not every query uses e, though. The MoneyBillA branches alias their table a, and the order query uses bdtil, so there I'll rewrite the "abs(e." prefix accordingly. Whether MoneyBillA actually has a Qty column still needs a look. I also need to confirm that bdtil.Qty, bdtil.total and a.Price all appear in the order query's GROUP BY; they do. Separately, the second "if (BillTypeID == "24")" should be "else if", otherwise a later branch can append a second query. The type-218 select pulls colour and size from a, color, size and bdtil, but the aliases available there are probably e, d and c, following the pattern "e.SizeID=c.SizeID" used elsewhere.

Tests should pin down several behaviours. Saving a product whose name contains "/" or "\" should store a flat file name. A blank barcode should be accepted, while a real duplicate barcode should be rejected. A forced exception in either save should return "FAI". Each SortID should execute for the bill types that use e, a and bdtil. Multi-bill lookups should return one payment account per row. Stock queries with BNum "1" and with multiple branch IDs should run without errors.